After login the game never plays the unlock animation when a function opens. The function-open event fires, but nothing started by the login flow listens for it, so players see no animation. The tests cover this only by wiring up their own handler. The function version list is also never created or fetched from the server during startup. I want the login start to set up and fetch function versions once the player is in the game. When the generals (神将), wings (翅膀), artifact (神器) or mount (坐骑) function unlocks, its open animation should play. Tests should be able to rely on the real startup rather than hand-wired listeners.

LoginController's startup builds the UI root, the UIMsgReceive instance, SQCtrl and the network objects. It then joins handlers for the common Lua message and for the level-up and gate-result messages, which call FunctionManager.Instance.OnLevelChange. So unlocks are detected and the FuncOpen event is dispatched, but no handler from the start turns that event into the functionopenanimpanel window. The function-version component is also never created, and its network version is never requested. That is why the menu test had to create the UI root and SQCtrl itself and register OnCommonLua, OnLevelChange and its own FuncOpen lambda by hand.

I'll give the start its own FunctionVersion object next to SQCtrl. I'll call FunctionVersion.RequestNetVersion right after the heartbeat is scheduled, which is the point where LoginTime is set and the client is treated as in the game. I'll add a static OnFuncOpen handler that reads the Fun's name and opens functionopenanimpanel with an OpenAnimParam that has no callback. It does this only for 神将, 翅膀, 神器 and 坐骑, because those are the ones the panel animates. Any other unlock opens nothing, which is intended. The listener is added with the others and removed with the others when the controller is destroyed, so a second login does not stack handlers. I'm keeping this in the controller rather than in FunctionManager because the controller already owns the wiring from events to UI.

For tests, TestNet.Start gets a login mode. It sets the settings' port to the listener and lets LoginController build the network, then takes Global.mInterClient as the client. The connect wait should then check the client's socket rather than a local one. The menu test can drop its manual listeners and the called flag. It should still assert that the chibang sprite shows and that the window closes after the load. The login test should wait for the log to report the attempt to load the function version file after ENTERGAME. There is no web server in that test, so the load fails and logs the failure.